Animation-length-to-tick conversions across the fish, boss, bomb and gun code hardcode a 50 ms frame length. If the game's update interval changes, these durations go wrong everywhere at once. The conversions should follow the game's single configured frame time.

Right now this code caches the death duration per fish type in BY_FishBase.m_iTotalDeadTimes. It takes the death clip length from GetAnimTime on m_lisFish[0], doubles it, converts it to milliseconds and divides by a literal 50, so a 1.5 s clip gives 60 ticks. The same literal divisor turns up in the attack, hit, show, eject, bomb and teaching-boss calculations, sometimes written as 50f or 50.0f. Each copy quietly assumes the update loop runs every 50 ms. A change to the tick rate would make animations finish early or late unless every one of these spots were found and edited.

I'll divide by BY_GameGlobalParam.FRAME_TIME everywhere instead of adding local constants, so the loop interval and these conversions share one source. I still need to confirm FRAME_TIME is 50 and whether it is an integer or a float. If it is an integer, the expressions stay floating-point only because the clip time is a float, and the truncation to int behaves the same. A test should check that a 1.5 s clip still yields 60 ticks, and that values already in the static per-type caches stay the same.